The built GamePanel test scene has no bottom-bar buttons for the gift offers (the one-mao gift, the big gift and the special-off offer). Now that the test driver only delivers messages an on-screen button could send, the offer tests cannot open these popups the way a player does. The panel should have those buttons.

GamePanelLevel builds the bottom bar by looping over handler names such as OnShop, OnProfile and OnDebug. For each one it calls Build.Button with the name minus its "On" prefix, the entry object and the handler. The gift handlers OnGiftOneMao, OnGiftBig and OnGiftSpecialOff are not in that list. Until now the special-off test reached its popup with a raw "send PanelLogic OnSpecialOff", not through any of them. Commands.Send is about to refuse any message that no active component on screen targets through its target and functionName fields. With that rule, the gift popups would have no way in.

The fix is to add the three handlers to the same array, not to write separate construction code. That way they get the same button shape as their siblings, named GiftOneMao, GiftBig and GiftSpecialOff under Bottom. The real panel probably shows these gifts only under conditions, which is likely why the special-off test sets completeMissionsCount. That gating still needs a look. A test should click Bottom/GiftSpecialOff and see the SpecialOff popup with its name, cash and price.